The Animator field that holds the "LevelComplete" panel is called `level_page`, which breaks the `*_anim` naming used by `pause_anim` and `hint_anim` next to it. Give it a name that reads as an Animator, and keep the name the same in both scripts that use it.

In `hintCode`, the Animator fields are `pause_anim`, `hint_anim`, `level_page` and `light`. In `Start`, `level_page` is filled from `GameObject.Find("LevelComplete").GetComponent<Animator>()`. The name suggests a page object, but the field holds an Animator. `global_pause` has the same field with the same name, and it reads it in the condition that brings the back icon back only when the pause, level-complete and hint flags are all off. Renaming the field to `level_anim` in both classes makes it match its neighbours and makes it clear what `GetBool("on")` is being called on.

This is a pure rename, so behaviour stays the same. The lookup by "LevelComplete" and the `GetBool("on")` checks do not change. Every reference has to move with the name. Besides the declaration and assignment, I need to search `hintCode` for any other use of `level_page`, because a missed one will fail to compile. Nothing should be serialized under the old name, since the field is private by default and set in code. The check that matters is a clean compile, with the hint and pause flows acting as they did before.